The battle test for support specials stunning enemy heroes covers Squarrel, Platypus Rex and Guerriliphant, but never the Sonic Beluga. Its attack special sends a blast down the lane that should stun every enemy hero it sweeps. Nothing checks this today, so a regression where the blast hits only one enemy, or none, would pass unnoticed. The test should cover it.

SupportSpecialsStunTheEnemyHeroesTheyHit starts a quiet battle with three heroes and places two enemy Squarrels, at positions 1 and 3. It then fires each special and asserts that the targeted enemy is stunned. The last one is the Guerriliphant, used from slot 3, which stuns enemies[1]. To cover the Beluga, I add HeroId.SONICBELUGA to StartQuietBattle. I use it from slot 0 and assert that both enemies are stunned at once. Both is the point, because it shows the blast sweeps the whole lane and doesn't stop at the first hit.

There is an edge case. enemies[1] is still stunned from the Guerriliphant, and enemies[0] may be too, depending on the earlier specials. If I checked straight away, the assertion could pass without the Beluga doing anything. So I first use StepUntil, with a 5f limit, to wait until neither enemy is stunned, and assert that this happens. Only then do I fire the Beluga. The existing check that the log contains no "Exception" stays at the end.